The language dropdown reads and writes language state through the opaque gb class: the list comes from guilnames, and the current choice goes through guilID. The dropdown should list the known languages, show the active one, and switch the game's language when the player picks another.

Refresh fills mList from gb.guilnames and sets mList.value to gb.guilID. OnSelectionChange writes UIPopupList.current.value back into gb.guilID. Nobody can tell what those names mean, and other files are already moving to readable NGUI names such as BetterList, UIPopupList.isOpen and UICamera.selectedObject. The natural owner of this state is Localization, with knownLanguages and language. I want to point at it directly rather than keep gb and rename its members, so the dropdown talks to the same place the rest of the UI uses.

The null guard stays as it is. When the list is missing, or knownLanguages is not loaded yet, Refresh does nothing and the list stays empty. I still need to check that knownLanguages is an array, since the loop uses Length, and that setting Localization.language actually triggers the reload and notifies listeners the way writing guilID did. A test should fill knownLanguages, call Refresh, and check that the items match and the value equals Localization.language. It should then change the popup selection and check that Localization.language follows.